When a doll moves off a chair or bed, the seat or bed is marked free, but the doll's own link to it is cleared without the usual side effects. Leaving should go through the same path as any other chair or bed change, keeping the doll's state consistent.

Today, when the doll is no longer over the chair collider and the seat's dollInChair is this doll's dollsArse, the code clears isOccupied and dollInChair on the ENV_Seat. It then nulls the chairTransform backing field directly. The bed branch does the same with ENV_Bed and bedTransform. Writing the fields skips the ChairTransform and BedTransform setters. Those setters probably do extra work, such as resetting sit or lie state or notifying listeners. So after leaving, the doll can keep stale state even though the furniture shows it as free.

The smallest fix is to assign null through the properties in both branches instead of adding extra cleanup here. I still need to check that both setters accept null without dereferencing it. I also need to check that they do not write back to the seat or bed in a way that conflicts with the lines just above. A test should move a doll out of a chair and out of a bed, then confirm that the furniture is free and that the doll's setter-driven state is reset.